The settings model's field defaults and its Validate method no longer line up with the shared enums and ValidateResult type. The authentication, disconnected-job, batching and licence-violation defaults, and the empty result Validate returns, appear to name members that are gone, so the model probably no longer builds alongside the reworked models. I want this class to compile again, with each default set to a member that exists, and Validate still accepting every field and returning a result without errors.

Today the class initialises clientAuthenticate to PAAuthenticationOption.RequireUserNameAndPassword, disconnectedJobOption to PADisconnectedOption.DelayUntilReconnection, batchingMode to PABatchMode.Both and licenseViolationResponse to PALicenseViolationResponse.AllowButBill. Validate returns ValidateResult.Empty. Other models are moving to different member names, such as Card becoming CardReader and Unknown becoming All on the card reader format, and they no longer use static results like ValidateResult.OK. So these names are probably the reason this file stops compiling. My plan is to use NetworkServer, TrackNormal, Automatic and IgnoreJob for the four defaults. That is a mapping from names, and it should still be checked against the enum definitions. The doc comments describe the defaults as user name and password sign-in, delayed printing while disconnected, and jobs allowed and billed. Those comments also need a look to confirm they still match the members I pick. The other booleans, strings and the batch window stay as they are.

For Validate, I use the parameterless constructor. It starts with no errors, and the sibling Validate methods now return exactly that. ValidateResult also gains a constructor that takes ValidateResultType.valid, which also gives a result without errors. It would add nothing here, though, and using the plain form keeps this file consistent with the rest. The comment already says callers must enforce range rules for the timeout, batch size and job age, and that stays true.

A test should build a fresh instance and check two things. First, Validate reports no errors. Second, each of the four enum-typed defaults equals the member chosen above, so a later rename of these enums gets noticed. The further changed files that are not in front of me may still reference the old names and need the same treatment.